The console host can't enter the InstrumentShop scene properly today. Its manager gets no bear buttons, no drag collider on the bear, and no working next button. We need the instrument shop to build and run in the host like the other scenes, so its jobs can be tested headlessly.

This file registers per-scene view builders in `entries`, keyed by `CocoSceneID`. Each builder gets the scene manager's object and creates the views the scene normally gets from its prefab. The scene before this one already has such a builder, and it sets up `nextButton` with a `CocoUINormalButton` as `Common_Ok` and then hides it. InstrumentShop has no entry, so `InstrumentsSceneManager` probably finds `bearBtnsParent` empty, `roleColliderTrans` without a collider, and a next button that can't be tapped.

I'm following that same pattern rather than inventing a new mechanism. For each entry in `CommonData.allBearBtnDataList`, I create a `ComBtnView` named "BearBtn_" plus the button name under `bearBtnsParent`, assigning `btnData` in the init callback. That way the tests can tap "BearBtn_Share" and the others in button order. I add a `BoxCollider` to `roleColliderTrans` so dragging the bear hits something. The next button stays inactive until an instrument is picked.

The category and item buttons are likely spawned by the scene itself from the Instruments prefabs, which are registered elsewhere. Tests should check the five bear buttons and their badges, the order of the tap targets, and that the next button starts hidden.